The backing field behind the EmbaladeirasSelecionadas property has the cryptic name "dt", which says nothing about what it holds. That makes the view model harder to read and maintain. It should get a descriptive name matching the property, with no change in behaviour.

The view model keeps the selected embaladeiras in a private List<EmbaladeiraVM> called dt. The EmbaladeirasSelecionadas property reads it, returns early when Equals finds the incoming value is the same as the stored one, and otherwise assigns it and calls Notify. The name dt is unclear and gives a reader no hint that it is the selection list. I am renaming it to embaladeirasSelecionadas, the camel-case form of the property. That is the obvious convention, and it keeps field and property visibly paired.

This is a pure rename. The getter, the equality short-circuit, the assignment and the Notify call keep the same logic. The field is private, so outside code cannot reference it. Any other use of dt inside this class still needs a look so none is left behind; the compiler will catch that. No new test is needed beyond confirming the project builds and that selection binding behaves as before.